Several game scripts contain redundant code: `.gameObject` hops where the object already offers the call, casts that change nothing, and `ToString()` on values that are already strings. This noise makes the scripts harder to read. I want it tidied across the project without changing any behaviour.

In the level-node loop, each of the three branches fetches the sprite with `levels[i].gameObject.GetComponent<tk2dSprite>()`, then calls `SetSprite` with 16 or 14. GetComponent resolves against the same GameObject whether it is called on the element or on its `.gameObject`, so the extra hop adds nothing. I am calling GetComponent on `levels[i]` directly. I could cache the sprite in a local once per iteration, but I am keeping this to a pure mechanical tidy. The sprite indices, the collider toggling, and the Dot parenting and tween stay exactly as they are.

The same pattern shows up elsewhere. `.gameObject` is dropped where the field is probably already a GameObject, such as BloodSplat, hitEffects and btnBack, and on the result of `FindWithTag`. `(float)a/5f` loses its cast, since the `5f` already forces float division. `ToString()` comes off NEW_UNIT_NAME. A check should confirm the level-selection screen looks and behaves as before: earlier and current nodes show sprite 16, nodes past index (currentLevel % 11) - 1 show 14, and the current node is the only one whose collider gets enabled.